The native calls for the graphics sub-object lists (blends, points, colors, interpolation colors and factors) cannot be invoked today. Their managed declarations name no native library, so nothing binds them at run time. The list wrappers for points, colors, blends and the rest are meant to route through these declarations, so counting, clearing, adding, reading and writing list items fails. These calls should resolve against the VclEngine library under their own names. Values put into a list should read back unchanged, and an empty list should report nothing.

Module1 declares a group of extern methods for the sub-object lists: GetBlend, SetBlend, GetBlendCount, ClearBlends, AddBlend, Begin/EndBlendUpdate, and the matching point, color, interpolation-color and factor calls. Each one carries SuppressUnmanagedCodeSecurity and MethodImpl with Unmanaged and PreserveSig. None says where the implementation lives. An extern with no DllImport gives the runtime no library and no entry point to bind. The first call into any of them fails instead of reaching the engine.

This is becoming urgent because the wrapper classes now call these declarations directly. TLPGPPoints.Clear goes to Module1.ClearPoints, BeginUpdate and EndUpdate go to Begin/EndPointUpdate, GetCount goes to GetPointCount. TLPGPColors and TLPGPBlends.GetCount follow the same pattern. Before this, those wrappers went to NativeMethods. With the wrappers pointing here, every list operation depends on these externs being bound.

The fix is to give each declaration a DllImport for "VclEngine" with an explicit EntryPoint equal to the method name. That library name matches the one used for the bitmap imports elsewhere in Module1, so the whole partial class resolves against one module. I am writing EntryPoint out even though it equals the method name. That keeps the binding readable next to the bitmap imports, whose managed names differ from their exports. It also means a later rename of the managed method cannot silently break the lookup. I could leave the wrappers on NativeMethods and abandon these declarations, but the wrappers have already moved. Keeping two parallel declaration sets for the same exports would only invite drift. I am keeping the existing MethodImpl and security attributes as they are.

There are edge cases to watch. GetBlend, GetPoint and GetInterpolationColor return TGPBlend, TGPPointF and TGPInterpolationColor by value, so the struct layouts have to match what the engine returns. The Set variants take the structs by pointer and are marked unsafe, so callers pass the address of a local. Several calls pass floats, such as AddBlend, AddColor's position, SetFactor and AddFactor, and those must stay float rather than double. A few declarations sit between the groups I am touching, next to ClearPoints and ClearInterpolationColors. I will check that they are already bound or bind them the same way, so that no list is left half-working.

Other things have to move with this. The remaining wrappers in the native access file, such as the colors GetItem and the interpolation-color and factor calls, should point at Module1 the same way. StringToAnsi now comes from Module1 for the image load and save paths. Those paths still free the result with FreeHGlobal, so that allocation pairing has to hold.

A test should pin down the round trip. Points added inside a Begin/EndUpdate pair should be counted, SetPoint followed by GetPoint should read back the new Y, and Clear should bring the count to zero. A color set over an added color should read back as the new color. An interpolation color added at 0.25 should report that position. A blend added with value 0.75 should read back 0.75 and count as one. A separate test should cover an empty list, such as the factors list. It should report a count of zero, read 0 for index 0, and stay empty after a write to an index that does not exist.